The in-air prediction smoothing code in BHVInAir has some noise: an unnecessary float cast on the smoothing divisor and stray parentheses around an assignment target. I want these tidied so the code reads cleanly and redundancy warnings go away, with behaviour unchanged.

In the smoothing loop, each StableSample.CheckPosition moves by MoveVector scaled by Mathf.Clamp01 of j divided by Mathf.Max(ScorceLenthForSmooting, 1). The numerator is already cast to float, so the division is floating-point whatever the Max returns. The extra float cast on the divisor therefore adds nothing. The Max with 1 still guards the single-sample case, so I keep it. Further down, the assignment to mDebugHitTimeTimer has its target wrapped in parentheses. That is legal but reads oddly, as if something were being grouped.

I am dropping the divisor cast and the parentheses and leaving everything else as it is. I am not rewriting the interpolation, because the comment above it describes the intended 0-to-1 ramp and that stays accurate. Nothing else needs to change. A test should confirm that, for several sample counts including one, the smoothed check positions and the recorded debug hit time match what they were before.